The static class that holds the OEM branding data is being renamed. The code that builds the per-process engineering working folder still refers to it by its old name and no longer compiles. It should use the new name, with the folder location unchanged.

This code picks a base directory for the engineering working folder. When none of the expected locations is set, it falls back to the local application data folder. Otherwise it uses the path it found. In both branches it appends a folder named from the company name key plus "_Engineering", and a GUID level below that keeps parallel processes apart. The key comes from `BrandConfiguration.CompanyNameKey`. That class is becoming `OEMSettings`, so both references here have to follow. The fix is a plain rename, not a new abstraction. I considered keeping a forwarding class under the old name, but that would leave two names for the same settings. Cutting every caller over at once is simpler.

Nothing else in this method changes. The format string, the invariant culture and the branch logic stay the same, so the resulting folder names are identical. Every other caller must switch at the same time, because the old type name will no longer exist. That includes the add-on registry, the licence service's lookup of the common application data path, and the branding code itself. A test should check that both branches still produce a folder named from the company key followed by "_Engineering". It should cover the local application data fallback as well as a configured path.